In lesson 41's exercise 3, some operation grid squares show no digit under Mono. The font is too big for the small squares, and Mono draws nothing when the text line is taller than the label inside its border. Every digit, typed ones included, should fit and show.

Right now prep_operaz gives every grid square q a fixed bold Arial font of car * rsh points. When the squares are small, as in exercise 3 of lesson 41, one line of that font is taller than the square minus its border. Mono then draws nothing at all, so digits like the "5" and "3" in row 2 of square set 5 vanish. prep_ass already has a loop that shrinks a card's font until MeasureString fits, down to 6 points. I'll move that loop into a shared routine, adatta, that takes a margin. The card keeps a margin of 4, and the squares use a margin of 2 for their single border. I'll measure "0" and not the square's current text, because empty squares still have to fit a digit the user types later.

The test opens lesson 41 and clicks conta_es twice to reach exercise 3. It checks that squares (2,2), (3,2) and (4,2) of set 5 read "53-". Then, for all 25 op_t squares, it checks that the measured height of the text (or "0" when the square is empty), at width minus 2, is no more than the height minus 2.